When a boundary pole is placed on a route, it goes through a general-purpose command entry point with an unclear name. That entry point decides where the pole lands and how its record is filled in. The pole should instead be inserted directly into the same block that owns the route polyline. Its record should carry the chosen mark, the route id and the position explicitly, so placement is predictable.

Right now the boundary pole is created by calling Commands.A with the database, transaction, settings, the resolved mark, a point at the polyline's elevation, the route id and the angle from p0 to p1. The name A says nothing about what it does. Other call sites are already moving off opaque Commands.A overloads, for example to BuildRouteWarnings. What matters is that the caller cannot see which block table record receives the pole or how its PoleRecord is filled.

I'll call Drawing.InsertPole directly. I pass the polyline's owner, opened ForWrite, so the pole lands in whatever space holds the route and not in an assumed model space. I also pass a PoleRecord with Mark, RouteId and Position set to the same point used for insertion. The type 10/15 → 36 substitution earlier still decides the mark. The later ReadPole check for "36" marks still runs on the result, so InsertPole has to return an ObjectId that ReadPole accepts. I need to confirm that. A test should pin down that the inserted pole's owner equals the polyline's owner, and that its stored mark, route id and position match what was passed in.